The user-transfer window keeps its own copies of helpers for the OHX door controller and for changing a user's code on a terminal: a log fetch, a transaction acknowledge, a re-enroll under a new ID, plus a few one-line wrappers. These copies duplicate behaviour that the transfer code already has elsewhere, so the two can drift apart and fixes land in only one place. I want the window to use the shared transfer routines, with no visible change in behaviour.

Today the OHX branch calls FetchOHXLog to read the controller's transaction table into the audit and transaction tables. It then calls AcknowledgeOHXTransaction and deletes the user's photo. The change-user-code branch calls ChangeUserIDOnDevice, which reads the old user's info, copies the card, writes the user under UserID_New, pushes FP9 or FP10 templates depending on IsTFTMachine, pushes faces, and then deletes the old enrollment and photo. FetchLogAsync and AcknowledgeAsync also wrap the OHX helpers. I'm pointing these calls at the shared DownloadTransactions, DeleteTransaction and UploadUser instead of keeping private duplicates. I'm also dropping the wrappers that only forwarded calls (ProceedWithMultiThread, ProceedWithSingleThread, TaskResult). Deleting the helpers is the point of the work, so wrapping the shared routines in new private methods would defeat it.

The order stays fetch, then delete, then photo removal. AcknowledgeAsync must keep its Task<StringBuilder> signature for its callers. Because DeleteTransaction probably returns nothing, the lambda has to hand back an empty StringBuilder. I still need to confirm that UploadUser, given the same tables, device ID, objDLL and machine number, enrolls the new ID and removes the old one the way ChangeUserIDOnDevice did. That includes the FP9/FP10 choice and the card copy. A test should check that after a code change the terminal holds the user under the new ID with card, fingerprints and face, and that the old ID is gone. It should also check that the OHX path still downloads before deleting, and that AcknowledgeAsync returns a non-null builder.